The SDK contract classes under Agility.Sdk.Model, starting with UserEmailIdentity, still name their core counterparts through the Server.Core.Model namespace. The core model types now live under DalsaTix.Core.Model, and the enum cast in this file already uses that name. These classes need to point at the core types under their current namespace so the SDK builds against the core library and stays consistent.

Right now UserEmailIdentity declares ICoreModelConvertible of Server.Core.Model.Users.UserEmailIdentity. Its ConvertToCoreModel returns and constructs that type, and its ConvertFromCoreModel takes it. Inside the same method, the LogOnProtocol cast already targets DalsaTix.Core.Model.Enumerations.LogOnProtocol, so the file mixes two roots for the same core library. The core model types belong under DalsaTix.Core.Model, so every fully qualified Server.Core.Model reference here has to follow. I keep the fully qualified names rather than adding a using alias. The SDK class shares its simple name with the core class, so qualification is what tells the two apart, and the neighbouring contract classes use the same style.

Behaviour should not change. EmailAddress still copies straight across, null included. LogOnProtocol is still cast without a range check, and ConvertFromCoreModel still validates the argument for null first. The same rename has to reach the sibling contracts: UserIdentity2, UserSettings, TenantSession, LogonState, JobInfo, PoolIdentity, and probably others. That includes region labels that mention the interface. I still need to search the project for any leftover Server.Core.Model reference. A round-trip test through ConvertToCoreModel and ConvertFromCoreModel should confirm that EmailAddress and LogOnProtocol survive, and that a null argument still throws. Mostly, though, the build itself is the check.